The card-resolution code in the Token class uses local variable names that mislead the reader. A true/false flag for "this effect is harmful" is named like a numeric counter. A floating-point random roll carries an integer-style prefix. The skill record built for lasting effects is called "temp". The floating text spawned when a token is healed is named as if it showed damage. Anyone reading or changing the effect logic has to work out what these really are. The names should say what each value is, and gameplay must stay exactly the same.

When a card is applied to a token, the method tracks whether the effect is harmful in a local called nCounterNegative. It is a bool, set to true in each negative branch: oil slick, the negative stat and move reductions, crushing gears, grease flames, the reincarnation steam, the attack and accuracy debuff, and the clamp. At the end, if the card activated and sDurationOfEffect is not 0, the method builds a Skill in a local named temp. It decrements nDuration only when the flag is false, copies the flag into the Skill's bNegative field, and adds the Skill to Skills. The scavenge branch rolls Random.Range(0.0f, 1.0f) into a float called nChance and compares it with dChanceToPickUpCards using <=. The heal method instantiates the "Prefabs/Txt Heal" prefab into a variable named BaseDamageText.

Nothing here is functionally broken. The trouble is the naming. The "n" prefix is used elsewhere for numbers such as nIndex, nAmount and nDuration. So nCounterNegative reads like a count of negative effects, when it is only a yes/no flag. nChance hides that the roll is a float. temp says nothing about the object being the Skill that outlives the call. BaseDamageText in the heal path is a copy-paste leftover and suggests the heal shows damage text, which it does not.

I will rename the locals and change nothing else: nCounterNegative becomes bNegative, nChance becomes fChance, temp becomes skill, and BaseDamageText becomes goHealText. bNegative matches the field it is copied into, so the Skill line reads as a plain transfer. The alternative would be to move the flag onto the card, or to build the Skill earlier and set its field directly in each branch. That would change where state lives and touch seven branches' logic. It is more than a readability pass should risk. I am also leaving the existing comments in place. They still describe the behaviour correctly, including the inclusive roll and the early duration loss for positive effects.

The rename needs some care. The Token class is partial, so I need to check that no field or property named bNegative, skill, fChance or goHealText exists in another part of the class. If one did, the new local would shadow it, and any use inside this method would silently bind to the local instead. The assignment to skill.bNegative is member access on the Skill instance, so it cannot collide with the local of the same name. Every write to the old flag has to be renamed together, or the file will not compile. A missed occurrence would therefore show up at build time, not as wrong behaviour. The heal text variable is used on four consecutive lines, and all four must change.

No other file refers to these locals, so nothing outside the method changes. The "TC;S;E;" network message string and the sound and particle calls are untouched.

Since behaviour should be identical, tests should check that outcomes stay the same. A positive card with duration 3 should leave a Skill with nDuration 2 and bNegative false. A negative card with duration 3 should leave nDuration 3 and bNegative true. A card with duration 0 should add no Skill. A scavenge card with chance 1 should always succeed. Healing should still spawn the heal text showing "+" followed by the amount and clamp current HP to the maximum. A clean compile is the main check that no reference to an old name was missed.